The integration tests cover only creating a customer. There is no coverage for the customer list and its links, the view page, adding cards by token, or charging a saved card. These flows should be tested against customers that each test registers under its own unique name.

Today the `Site` test helper can create a customer through `CreateCustomer`, but it never gets back the id the site assigns. The view, card and charge pages all take `?id=`, so tests of those pages have no way to reach them. I'll add a helper that creates the customer and asserts the answer starts with "Success". It then fetches `Customer/Principal.aspx` and pulls the id from the `View.aspx?id=` link in the row whose `<td>` holds that name. The match is a regex with Singleline, so it works across line breaks. The name is put into the pattern unescaped. That is fine as long as tests pass plain alphanumeric names, which is why each test appends a short Guid fragment.

Separately, `PostCustomerCardAction` reads `customerId` inside `Task.Run`. I'll copy it to a local on the request thread first, because it probably comes from session state, which is likely not available on the worker thread. The tests should pin down several things. Two registrations must give distinct ids. Each listed id must link to View, Card/Create and Charge. Cards added by token must appear on both View and Charge. Charging must return an AuthCode on success and an "Error: " message for bad amounts.